When a launched program's console output is logged and it writes more to stderr than a pipe can hold while its stdout is still open, the launch can hang. Such a launch should finish and return the program's own exit code, so noisy programs cannot stall a distribution.

With LogConsoleOutput on, the launcher probably drains the child's streams one after another, for example reading stdout to the end before touching stderr. A child that fills the stderr pipe then blocks on its write, and it never closes stdout. The launcher waits on stdout forever, so neither side moves. I want a test in this class that pins this down. Only the test changes here, and whatever fix the launcher needs still has to be checked against it. The test uses the existing MakeScript helper and a shell script. The script pipes 200000 bytes from /dev/zero through tr to stderr, then echoes to stdout and exits 3. The script relies on sh, head, tr, timeout and chmod, so it assumes a Unix-like host.

I run SystemConfigurationLauncher.Main on a task and give it 20 seconds. If the launch is broken, the test fails with a clear message instead of blocking the whole test run. The stderr writer sits behind timeout 60. If the launch hangs, the child still gives up after a minute, so no stuck process is left behind. Checking that the result is 3 shows that the exit code comes through when output is logged. WaitTime is set to 1. Its exact meaning still needs a look, but a small value keeps the run short.